The tests for the configuration data layer only check that a saved conversion survives a reload. Three behaviours that the record jobs depend on have no checks. Reloading a table from the file should throw away unsaved rows and edits. Deleting a port should also remove everything under it from the file. Bumping a named ID sequence should change the value later read back for that exact name, and leave similar names alone. Regressions in these would quietly corrupt user configurations.

Today the test class saves a conversion with UpdateData_Conversions and rereads it through a fresh CompMDB. Nothing covers LoadData_Devices, cascading deletes, or the ID sequence helpers. I now have a prepared sample file with port COM1, device Dev1, folders F1 and F2, Item1 and RootItem, so I can write these tests against a realistic tree instead of building one in each test.

For reload, I add an unsaved device with ID 2 and rename Dev1 in memory, then call LoadData_Devices. The test pins that the load replaces the table instead of merging into it: row 2 is gone and Dev1 has its name back. For the cascade, I delete port 1 and call UpdateData_Ports, then reread the file. The devices, folders, data items and root items should sum to zero. Checking the sum in one assertion keeps it to a single statement, "nothing survives under the port". Rereading matters because an in-memory cascade alone would not prove the file is clean.

For sequences, I use the plain seed copy rather than the sample, because the sample sets every sequence to 10. I call AddSequenceNum with "$Devices", save with UpdateData_IDSequences, and read back from a new instance. "$Devices" should read 2 and "Devices" should read 1. That pins the exact-name lookup, so the two keys cannot be confused. The expected values probably depend on the seed starting both sequences at 1, and I still need to confirm that. The using directives also need adjusting to match what the file now uses.